The awareness base class keeps its patrol destination in a serialized field named `ed`. The name says nothing about what the field holds, breaks the `m_` convention used by its neighbours such as `m_firstBase`, and makes the patrol code and comments hard to follow. The field should get a descriptive name that says it is the patrol point.

Today `ed` is the second patrol destination. When `m_OriginalState` is Patrolling, the start-up code sets `m_OldPeopleController.target` to it. `ReachedPatrolPoint` also sends the guard to it when the guard is within 3 units of `m_firstBase`, and back to the first base otherwise. The behaviour is fine; only the name is opaque. I'll rename the field to `m_patrolPoint` so it sits beside `m_firstBase`, and update the comments that mention `ed`, keeping their line wrap tidy. I'm not adding a property or accessor because the field is already a protected serialized member, and a plain rename is the smallest change.

The rename has a catch. Some callers find the field by its string name through reflection: the simulation program's `Guard` helper and the test helper both call `GetField("ed", ...)`. Those calls won't fail to compile; they would get null at runtime, so both must switch to the new name. Their parameters and the test's local variables should follow the new name too. I should also check whether any serialized scene or prefab data stores the old field name, since the assignment there could be lost. The existing patrolling test, which expects the guard to visit the origin, then the patrol point, then both again, should pass unchanged once the reflection lookup is renamed.